Three problems with the receipt list. First, receipts whose lines have decimal prices (for example 7 × 12.3) show an amount with floating-point noise in the list, and the valid-amount total in the title can be off in the same way. Second, when I view the details of one receipt and then another, the company field may keep the first receipt's company. Third, ticking "click to show detail" and clicking a row re-runs the search instead of filling the form with that receipt. I want clean decimal amounts, each receipt to bring its own company, and a single click to open the receipt while leaving the list as it is.

Right now, when `ckbClickShowDetail` is ticked, `DataGridView1_SelectionChanged` calls `btnSearch_Click`. A click on a row therefore re-runs the search, which may rebuild the list, and never loads the clicked receipt into the form. The intended behaviour is what the "查看明细" menu item already does, so the handler should call `tsmi查看明细_Click` directly. SelectionChanged also fires when nothing is selected, for example while the grid is being refilled, so I am guarding on `dataGridView1.SelectedRows.Count > 0`. Without that guard the detail handler could run with no row and pop a message box.

The amounts come from a table built in code whose `Amount` column is typed `double`. Summing a line like 7 × 12.3 in double arithmetic probably leaves a trailing fractional tail that shows up in the grid cell. I am changing the column to `float` so a value such as 95.1 formats as "95.1". The alternative is to round or format at every display point, but that would scatter the fix. I still need to check that the title total ("有效金额…") is computed from the same values and comes out clean too, so the test checks the title as well.

For the company, a receipt saved with one `txtCompany` value has to show that value again when it is opened later, even if a different receipt was viewed just before. I still need to look at where the detail view fills the form and whether it sets the company at all, or only sets it when the field is empty.

The test changes follow from this. In the existing void/delete test I am giving receipt 甲 two lines, 7 × 12.3 and 6 × 1.5, and changing 丙's amount to 41.7. After 乙 is voided, the title must read "作废1笔；当前实际3笔；有效金额136.8" and the first grid row's amount cell must format as "95.1". After 丙 is deleted, the title must read "…有效金额95.1". These exact strings are the point, because any leftover float noise would break them.

I am also adding two tests. `ShownReceiptBringsItsCompany` saves two receipts under different companies, opens b and then a, and expects "甲单位" in the company field. `TickedClickShowDetailFillsTheFormAndKeepsTheList` ticks the checkbox, then selects a receipt inside `TestEnv.Answer` and expects no dialogs. It asserts that `txtNo` and `cmbCustomer` hold that receipt's number and customer, and that the grid row count is unchanged, which guards against the old search re-run.

Separately, the same form gains Ctrl+Q and Ctrl+W shortcuts for edit and void, and the unit/remark combo filling moves into a helper called `BindUnitRemark`. These tests do not cover either change.